Inserting a new segment into the cut table has three faults. When a text box value fails to parse, an error is shown, but the insert still goes ahead using leftover values from the last segment. Arcs are inserted with their centre coordinates in the wrong form. Inserting before row 1 silently does nothing. Inserts should be rejected on bad input, store arcs correctly, and work at the top of the table.

Right now the parsing block catches the exception and shows "TextBox Value is in incorrest format", then falls through into the second try block. That block rebuilds nalist and splices in insert0 onward, so a typo still writes a row built from whatever those variables last held. Returning right after the message box is the simplest fix, and it leaves the table untouched. Trying to reset the insert values to defaults would still insert a bogus row. For arcs, insert8 and insert9 currently get xc and zc as they are. The table probably keeps Z in column 8 and X as a diameter in column 9, as lathe code does, so the arc row should store zc and xc * 2. I still need to check that redraw reads those columns back that way, so the arc centre lands where it is drawn.

The row-1 case comes from insertnum being editnumber - 1. The rebuild loop adds the new row when x == insertnum, and x never equals 0, so selecting row 1 never triggers it. I'll also match insertnum == 0 at x == 1. The insert check runs before the x >= editnumber copy, so the new row lands ahead of the original row 1 and nothing is copied twice. The comment that describes this case needs updating. A test should insert before row 1 and check the row count grows by one with the new row first. It should confirm bad input leaves the table unchanged, and that an arc row holds zc and 2·xc.